The same two GUI drawing helpers, a rounded-rectangle texture generator and a flat colour fill, are copied across several scripts. The copies have already drifted: one fill version skips non-Repaint events and another does not. Each script should use a single shared implementation of each helper, so that rounding and fill behaviour stay consistent and later fixes only need to be made once.

RoundedUI keeps a private Rounded that builds an RGBA32 texture. For each pixel it clamps the pixel centre to the inner rectangle, measures the distance, and scales alpha by Clamp01(radius + 0.5 − distance). Its own comment says this is the same rounding as PlayerInventory, which has a private instance Rounded documented the same way. I'll drop the RoundedUI copy and call PlayerInventory.Rounded from Style. That method has to become internal static. I still need to confirm that its body touches no instance fields, and that its parameter order (width, height, radius, then probably colour) matches the call. Style caches per colour, so the texture is still built once for each colour.

Fill follows the same pattern. RetroIntroComputer's version returns early unless the event is Repaint. RecordingOverlay has an identical copy, and AnalogSceneTransition has one without that guard. I'll make RetroIntroComputer.Fill internal and point both callers at it. That is a small behaviour change for AnalogSceneTransition: fills no longer draw during layout or input passes. Those passes produce nothing visible, so the fade and noise bars should look the same. A test should check that a rounded texture keeps its corner alpha profile and full opacity in the interior, and that Fill draws nothing outside Repaint.